The material scanning and usage-counting code sits in the generic reporting namespace under generic names like "scanner", "element usage index" and "material info", even though it only serves the materials tool. It also formats element ids with its own reporting helper instead of the shared core one. This makes it hard to find and easy to confuse with the general reporting pieces. The material catalog, its usage counts and its per-material rows should live with the materials module under clear material-specific names. Every result (lists, counts, reports, messages) must stay exactly as it is today.

Right now `MaterialScanner` in `App.Reporting` does several jobs. It lists the model's materials as `MaterialInfo` rows, either from a `FilteredElementCollector` or from a preloaded sequence. It builds an `ElementUsageIndex` in one pass over countable elements and then folds in category and subcategory materials. It recounts after changes, collects instances of given types, finds the elements that use a material, plans busy/locked handling, and builds the usage report that feeds `UnusedElementReport.ClassifyAll`. All of it is material-specific, but the namespace and names suggest a general reporting service. So the code belongs with the materials module under `AlraDex.Materials.Services`.

I'm renaming the class to `MaterialCatalog` and shortening the verbs so they read naturally on it. `CollectMaterials` becomes `Rows`, `ToMaterialInfos` becomes `RowsOf`, `BuildUsageMap` becomes `Usage`, `MergeUsageChanges` becomes `Recount`, `CollectTypeInstanceIds` becomes `InstancesOf`, and `FindElementsUsingMaterial` becomes `Users`. The row type becomes `MaterialRow`, and the index becomes `MaterialUsage`, with `GetUseCount` renamed to `Count` and `IsTracked` to `Knows`. I'm keeping `BuildUsageReport` as it is, because it still describes what it returns. I'm making the class `partial` so material-related pieces can sit beside it without growing one file. I considered keeping the old names as thin forwarding wrappers, but the callers are inside the project. A clean rename keeps the old names from going stale.

The element id text now comes from `ElementIds.Text` in `AlraDex.Core.Elements` instead of `ElementIdFormatter.Format`. That is used in busy lines, category descriptions and the material-or-id description. I still need to check that the core helper produces the same text, or the user-visible messages would shift. `ElementInfo` and `UnusedElementReport` stay in `App.Reporting`, so I add a using for that namespace. `ReportState` needs an explicit alias to `Cleanup.PurgeStatus`. I still need to confirm that this is the same type `ClassifyAll` returns, and that the other reporting file gets the same alias.

Behaviour must not move. A null document still gives an empty list from `Rows` and an empty index from `Usage`. A null sequence to `RowsOf` is still treated as empty. A null usage index still gives zero uses per row. `BuildUsageReport` still drops rows without an id, and it still returns an empty report with `revitUnused` false when the document, the index or the filtered list is missing or empty. When Revit's unused search fails, `RevitUnused` stays null per material, so "unknown" is not shown as "used". Busy lines stay capped at fewer than ten entries before adding. `TypeRecountLimit` keeps its value of 20.

Beyond this file, every caller has to follow the renames. That includes the `MaterialUsage` class file, the op result type that now moves into the same namespace, and the icon factory that moves to the assets namespace. Other reporting helpers that used `ListFormatter` move to the core `Glue` methods. I'll search for any leftover references to the old names and to `App.Reporting.MaterialScanner`, since the compiler will flag most of them but not reflection or string-based lookups.

Tests should pin the unchanged outcomes. `Count` returns 0 for an unknown id. `Knows` reports both recorded and unread elements. `RowsOf(null, null)` is empty. `BuildUsageReport` with an empty or id-less list returns an empty report and sets `revitUnused` to false. The formatted id text in busy lines and descriptions should also match what the old formatter produced.